The XML export of attachments re-reads the grid's data column list for every property of every row. With large attachment lists and many columns, the export does far more work than it needs to. The export should produce the same output while doing that lookup far less often.

Today the XML export writes one "Dati" element per item in AllegatiList. For each property it checks whether any caption in exportFilesModel.ExportColumnsList matches the property name, ignoring case. It also accepts a match through a grid column that has the same FieldName and a non-null caption equal to the chosen caption. The grid-column branch calls Grid.GetDataColumns() inside the inner lambda. That call is evaluated again for each chosen caption that does not match directly, for every property of every item. The column set does not change during the export, so all those calls repeat the same work. Whatever GetDataColumns costs is multiplied by items times properties times captions.

I'll fetch the columns once into a local before the item loop and use it in the lambda. The matching logic stays exactly the same. The null-caption guard and the case-insensitive comparison are kept, so the XML should be identical. The grid component's XML export uses the same pattern with this.Grid, so it gets the same hoisting.

I could also go further and precompute a lookup of uppercase captions. I'm keeping this change minimal so the matching rules stay obviously the same. One point to check is what GetDataColumns returns: if it is a lazily evaluated sequence, storing it in a local saves nothing. It probably needs materializing, or at least a look. A test should export a list with captions that match directly, captions that match only through a grid column, and columns with null captions, and confirm the XML output is unchanged.